In the free-search test, the list holding the "less than" results on a text field is named `before`. Nothing in the test ever compares it with a later state, so the name misleads readers. It should be renamed to say what it actually holds: the books the search found.

This part of the test runs freeSearchToolStripMenuItem_Click with comboBox2 set to "less than" and textBox1 set to "book 03". It clicks button1 and button3, then sorts the titles it gets back and checks that they equal Book 00, Book 01 and Book 02. The variable is called `before`, which suggests a snapshot to compare against an "after". No such comparison exists; the list is just the search result. I'm renaming it to `found` to match what it holds and to read naturally next to the `free(...)` searches above it.

This is a rename inside one test method, so the search lambda and the expected array stay the same. The only things that change are the declaration, the Sort call and the Assert.Equal argument, and they have to change together so the test still compiles. What the test checks is unchanged: the text comparison follows the bookshelf's order and returns exactly those three books.